The vector math helpers carry noise that makes them harder to read and review. Results are wrapped in extra copies, and values are cast to the type they already have. One subtraction goes through double before returning to float, and locals are set to zero only to be overwritten at once. The same habits appear in other parts of the engine. I want these functions reduced to their plain form, with no change in any result: normal vectors, plane distances, sphere classification, angles and curve points must all come out exactly as they do now.

Several methods do more than they need to. `normal` wraps the result of `crossProduct(vec)` in a copy constructor. `angleBetweenVectors` copies `this` into `vVector1` only to call `dotProduct` and `magnitude` on it. `planeDistance` declares `distance`, sets it to zero, then overwrites and returns it. `classifySphere` casts the result of `planeDistance` to float, but that method already returns float. `pointOnCurve` computes `(float)(1.0 - time)` in double and then narrows it.

Dropping the copies is only safe if nothing downstream mutates the object it holds. In `normal`, `cross` is used for `magnitude()` and then divided. I need to confirm that `crossProduct` always returns a fresh Vector3d and does not hand back `this` or a shared instance. In `angleBetweenVectors`, calling `dotProduct` and `magnitude` on `this` directly is fine as long as neither method writes to its receiver. I'll check both before removing the copies rather than assume it. The float change in `pointOnCurve` is exact, not just close. `time` is a float, so `1.0 - time` in double rounds once to float, and `1.0f - time` is the same correctly rounded difference. The comments in these methods stay as they are, including the note about the parallel-input zero case in `normal` and the worked example in `planeDistance`.

The other files get the same treatment for consistency. That means the `tmp.ToString()` calls on strings, the byte and float casts the compiler applies implicitly anyway, the unused `coordIndex` locals, the trailing `return;`, and the unused using directives. Tests should pin the values these functions produce. `planeDistance` with normal (0,1,0) and point (3,2,5) should still give -2. `normal` on parallel vectors should still return the zero vector, not NaN. `angleBetweenVectors` should return known angles and leave the receiver unchanged. `pointOnCurve` at `time` 0 and 1 should return the end control points.